In the Battery code, the "show this tip once per save" checks test and set raw numbers (2048 for the charge-complete tip, 1024 for the discharge tip) on the help_view_ bit field. The same tip is also passed to the help board by its HelpViewType name, so each call site names the tip in two ways that could drift apart. A few local names in the same class are also unclear. The wanted outcome is one name per tip, clearer local names, and no change in behaviour or in what old saves mean.

Today, when charging completes, Battery adds experience and then calls Welrevan.IsState on local_save_data_.help_view_ with the literal 2048. If that bit is clear, it queues tip 07 with HelpViewType.chargecomplete and sets bit 2048 with Welrevan.AddState. The discharge path does the same with 1024 and HelpViewType.discharge for tip 06. The enum's summary already says each HelpViewType is one bit of help_view_, and admits that some callers use the numbers. So the numbers and the enum members are two spellings of one fact, and only the enum spelling is checked by the compiler.

The risk is drift. If someone reorders or renumbers HelpViewType, the help board gets the new value while the once-per-save guard keeps the old bit. A tip could then show every time, or never. The fix is to write the bit as (int)HelpViewType.chargecomplete and (int)HelpViewType.discharge in both the IsState and AddState calls, so the guard and the queued tip always refer to the same member. I could add named int constants on Battery instead, but that just moves the duplication. The enum is already the documented source of truth, so casting it is the smallest honest change.

The key edge case is saved data. help_view_ is persisted, so the cast values must equal the old literals or existing players will see tips again, or lose bits. Before switching, I need to confirm in the enum that chargecomplete is 2048 and discharge is 1024. The casts assume Welrevan.IsState and AddState take an int mask. That matches how they are called today with int literals, but I'll check their signatures. Event_Manager has the same pattern with 8 for the breakdown tip. It should get the same treatment, and its comment should stop calling it "bit 8". The HelpViewType summary can then drop the remark about callers using numbers.

While in this class I'll rename a few locals that read badly. The signal routine sets a bool sig when Signal_Interval has reached Booster_Signal_Interval_Min and passes it to main_board.OuputElectirc. light_signal says what the flag is for better. I'll leave the misspelled method name alone, since renaming it touches MainBoard and other callers. In the repair reward block, the GameObject is called move_text and its MoveText component move_text_. The trailing underscore looks like this codebase's field convention, so it misleads. I'll rename the object move_text_obj and the component move_text. This is purely local, and the same null checks remain.

Nearby, some wording is being tidied to match. In Repairer, repair_reward becomes repair_message, since the localized key is a message and not a reward. The Happy_Hour_Event summary drops its note about specific bit numbers. The CommonValue comment on battery_failure_add_signal_cost_ now says only that it holds a whole percent set from an int by its setter, because "truncates" claims more than it should. None of these change behaviour.

A test should pin down that, starting from a help_view_ of zero, the charge-complete path sets exactly the chargecomplete bit and queues the tip once. A second trigger must add no second tip. The same should hold for discharge. A test should also take a help_view_ already holding 2048 or 1024 from an older save and show that the matching tip stays suppressed. That is what guards the value equality I am relying on.